In the gingiva-building code, the hole-detection results for the touch mesh and the inner stamp mesh are stored in variables named res21prev and res211. These names say nothing about what they hold, which makes the hole-filling steps hard to read and review. Rename them to describe their contents, without changing behaviour.

Right now, after CreateGingivaStamp produces stampInner, the code calls Holes.TriangleMeshDetectHoles on touch and on stampInner. It stores the results in res21prev and res211. Each result is indexed at [1] and passed to Holes.RepairTriangleMeshFillHole inside a try/catch, and any exception goes to ExceptionErrorHandling.DealMessageError. The names look like leftover numbering from some earlier step scheme, and nothing in them ties each list to its mesh. That makes it easy to pass the wrong hole list to the wrong mesh.

I'll rename them touchHoles and stampInnerHoles, so each one matches the mesh it was detected on and is then repaired on. This is a pure rename. The calls, the [1] index, the comment about index 1 and the error handling all stay the same. Both variables are local to this block, so probably nothing else refers to them, but I'll check for any later use in the method. No new test is needed beyond confirming the build is unchanged. Existing tests for stamp generation should still pass.